Building the list of reservations booked with a discount-type-1 package (MahsupHazirla.EbRezListHazirla) interferes with the program's shared database connection. That connection is already open and serves the rest of the program, so afterwards it can be unusable. When the query fails, the error is silently swallowed. The list should be built without affecting the shared connection, and failures should reach the caller.

Today EbRezListHazirla takes the connection object itself from staticbag.GetNpgsqlConnection() and works on it directly. It closes it after the query, and on failure its inner catch disposes it. That shared connection is already open and used elsewhere, so this step leaves it closed or disposed behind the rest of the program. Both catch blocks also swallow the exception. EbRezList keeps its previous value, and the caller never learns that anything went wrong. I clone the shared connection through ICloneable, which keeps its settings, password included. The method can then open, close and dispose its own copy. I prefer that to building a new connection string, which might lose the password. In both catches I rethrow after the local cleanup. EbRezList is still assigned only on success.

The test inserts a paketindirimtipi with indirimtipi 1, a paket pointing at it, and a hesayr row with gecelemeid 3401. It does this on a separate connection and removes the rows in a finally. It then asserts that 3401 is in EbRezList and that datastatic.staticbag.Scalar("select 1") still returns 1. That second check pins down that the shared connection survives the call.